The help scene's button handlers for next page, previous page and close have no documentation comments. Someone wiring them to UI buttons cannot tell at a glance which button each handler belongs to. Each handler should say which button it serves, matching the style used elsewhere in the project.

Scene_Help has a "ボタン" region with three public handlers. ClickNextBtn returns early unless the help is open and pageNo is below pages.Count - 1. ClickPrevBtn returns early unless it is open and pageNo is above 0. ClickCloseBtn only checks IsOpen(). They are public so that UI buttons can call them, but nothing on them says which button each one is for. That matters when someone assigns them in the editor or reads the class later. The fix is a short XML summary comment on each handler, in Japanese to match the region label: next page button, previous page button, close button.

I am adding the summaries and nothing else. I am not renaming the methods or touching the guard logic, so behaviour stays the same and no test changes are needed. Other files in the same pass probably get similar comments, and those need their own check.